The prestige tables and the timer code in `DataManager` are hard to read. The two prestige lookup tables carry a misspelled name, "noraml" for "normal", and every lookup repeats it. The unblock-time calculation turns a stored tick count into a `DateTime` only to read its ticks back into a `TimeSpan`, which makes a simple subtraction look more involved than it is. I want these cleaned up so the intent is obvious, in step with the same tidy-up in the booster, delivery and expedition timers. No player-visible results or saved data may change.

Two private readonly arrays in `DataManager` feed the prestige helpers: `noramlPrestigeTimes` and `noramlPrestigeCashStrings`. The times table has buildings 0 to 4 as rows and prestige levels 0 to 5 as columns. `GetBuidingPrestigeTimes`, `GetBuidingPrevPrestigeTimes`, the next-level lookup and the cash-string helper all index into them through the misspelled names. In the unblock calculation, the code parses the `s_unblock_time_` and `t_unblock_time_` prefs into longs. It wraps each one in `new DateTime(...)`, then builds `TimeSpan`s from `.Ticks`. That is a round trip that adds nothing, since `TimeSpan(long)` takes the ticks directly.

The fix is a rename of both arrays and every reference to them. Because the arrays are private, the rename should stay inside this class, though I'll still do a project-wide search to be sure nothing reflects on them. I'm deliberately not touching the `buiding` parameter name or the `GetBuiding...` method names in this pass. The methods are public, so renaming them would reach into callers I haven't reviewed. For the timer, I build `tsSTime`, `tsTTime` and `tsNow` straight from the long values and from `TimeManager.Instance.dateTime.Ticks`, and drop the redundant `System.` qualifiers. I'm choosing this over converting the whole thing to `DateTime` arithmetic because the rest of the function, `tsFinish = tsSTime.Add(tsTTime).Duration()`, already works in `TimeSpan`s. The same shape is being applied in the booster, base and premium delivery, and expedition code, so the pattern stays uniform.

On edge cases: for anything a `DateTime.Ticks` originally produced, `new TimeSpan(ticks)` gives exactly the same tick count, so results are identical. When nothing is stored, both values default to "0" and the finish is tick zero, as the comment says. The one subtle difference is out-of-range values. `new DateTime(long)` throws for ticks outside its valid range, while `TimeSpan` accepts any long. A corrupted pref would therefore no longer throw at that point. That only matters for data the game never writes itself, but it's worth noting.

Elsewhere, the related files rename `notifyNetworkTimeGod` to `notifyNetworkTimeGot` on `TimeManager`, which is public. Every subscriber needs a look and an update so nothing breaks at compile time. Nothing in this class touches that field as far as these hunks go.

A test should pin down that the prestige helpers return the same table values for a few building and level pairs, including the -1 return once prestige reaches 5. It should also check that the unblock remaining time is 0 with empty prefs, and equals start plus total minus now for a stored start and duration.